When no-internet blocking is on but the no-internet UI prefab is not assigned, an internet check still gets attached and keeps running. It has no notice it can show, so it fails when connectivity drops. The check should only be active when a prefab exists to display.

Right now, when `settings.allowNoInternet` is false, the setup adds a `FancyInternetCheck` component to the game object and only then checks whether `settings.noInternetUIPrefab` is null. If it is null, it logs the error and returns. By then the component is already attached, and `SetUIPrefab` never gets called. The existing comment admits this: the check keeps running without a prefab, so showing the notice fails later. The root cause is just ordering. The component is added before its one hard dependency is validated.

I'll move the `AddComponent` call below the null guard, so a missing prefab logs the error and exits without adding anything. I prefer this over removing or destroying the component after the fact, because there is nothing to clean up. I also prefer it over making `FancyInternetCheck` tolerate a null prefab, because that would hide the misconfiguration the error log is meant to surface. I'll update the comment to say that no check is added. When a prefab is present, the behavior is unchanged. A test should check two things: a null prefab leaves no `FancyInternetCheck` on the object, and a valid prefab results in a component that has received it.